Names in PDF content streams that use lowercase hex escapes, such as "#4a", decode wrongly: the lowercase digit is read as zero. The PDF spec allows either case, so such names, like XObject names used with Do, should decode the same as their uppercase forms.

In ContentStream, the name decoding after a '#' reads the next two characters as hex, but it only recognises 0-9 and A-F. Any other character, lowercase a-f included, adds 0. So "#4a" becomes 0x40 instead of 0x4A, and "/Im#4a" decodes to something other than "ImJ". That name then probably fails to match its resource. The render-side DecodeName has the same uppercase-only digit check, so I fix both. In each place I add an a-f branch next to the existing A-F one, in the style that file already uses. I leave the existing edge cases unchanged: a trailing '#' still gives a zero byte, "#4" at the end still gives 0x40, and any non-hex character still counts as 0. The char-producing decoder near DecodeName also accepts only uppercase hex, and it still needs a look.

The test should build an UnmanagedContentStream over "/Im#4a Do ". Calling ReadOperator should yield "Do", and ReadOperandName should then return "ImJ".